FMRadioRXAudioLoopRequest does not survive serialization with its own settings. After a round trip, its RF source, frequency, time, output gain, output channel and FM mode are not kept, so a request that is saved or sent between processes comes back incomplete. It should round-trip with every one of these values intact.

The class has a public parameterless constructor and a constructor that takes the RF source, frequency, step time and related values. Nothing in it writes its own fields into a SerializationInfo or reads them back. Serialization is therefore probably handled by a base class that knows nothing about rfSource, frequency, time, outputGain, outputChannel or fm_mode, and those values are lost.

I will add a private deserialization constructor that chains to base(info, context), plus an explicit ISerializable.GetObjectData that calls base.GetObjectData first and then stores each of the six fields under its field name. The uint and ushort fields use the typed GetUInt32 and GetUInt16 readers. The enums use GetValue with a cast. I still need to check that the base class has a protected serialization constructor and an accessible GetObjectData, and that the enum types are serializable. A test should round-trip a request with non-default values in all six fields, including the frequency near the uint limit, and check that each field and the base state match.